When the UI system is disposed, a panel that sits both in the page stack and in the panel cache is closed twice. The second close runs its closing logic again against an object that is already destroyed. Closing an already-destroyed panel should do nothing, so disposal stays clean.

Right now `UIPanel.Close(destroy)` copies `mUIData` back into `PanelInfo.UIData` and calls `OnClose`. When `destroy` is true it also clears components, calls `Destroy(gameObject)` and does further `PanelInfo` cleanup. Nothing stops a second call. According to how `UIAdapter.Dispose` works, it closes the stack panels first and then the cached ones, so the same panel probably gets `Close` twice. The second pass reruns `OnClose` and `ClearUIComponents` and calls `Destroy` on a gameObject that is already scheduled for destruction.

I could de-duplicate inside `Dispose`. A per-panel guard is more robust, though, because it covers any caller that closes twice. I'll add a `mIsDestroyed` flag, set it only in the destroy branch, and return early from `Close` when it is set. A plain non-destroying close followed by a destroying close must still work, which is why the flag is tied to the destroy branch. A test should call `Close()` twice and check that `OnClose` runs once.